Double-clicking a product row in the results grid is meant to open that product's page. Once the grid has been sorted, for example by clicking a column header, it opens the link of whichever product sat in that position before the sort, so the user lands on the wrong item. Sorting the results and then opening one is a normal way to use the search, so this is an easy mistake to hit. Double-click should always open the link of the row that was clicked, whatever order the grid is in, and a test should guard this.

The double-click handler, dataGridView1_CellDoubleClick, reloads the saved search result XML and takes the items element at position e.RowIndex to find its link. That only works while the grid rows keep the file's order. After dataGridView1 is sorted, the visible row index no longer matches the position of the items element, so the wrong link is opened. The fix is to go through the row's DataBoundItem, take its DataRow, and find that row's index in dataSet1.Tables["items"], which is in file order. I prefer this to reading the link straight from the grid because it keeps the handler's current XML walk and its http/https check. A header click still gives -1 and is still swallowed by the empty catch.

To pin the behaviour down I am adding a UI test that runs a Kakaku search for カメラ. The hard part is seeing which URL was opened. On this Mono, Process.Start does not hand the URL to xdg-open. It runs it as a program of that name found on PATH. So for every link element in out.xml I write a small shell script under Ui.Work, at a path made from the link with "://" turned into ":/" so it forms nested directories. Each script writes its own $0 to opened.txt, first to a .new file and then moved into place, so the test never reads a half-written file. Then I chmod it. Ui.Work goes at the front of PATH, and PATH is restored in a finally block.

The test reads column 3 of row 0, sorts descending on column 1, and asserts that the value in row 0 changed, so the sort really reordered the rows and the test cannot pass by luck. It then calls the handler for row 0 and polls for opened.txt up to 100 times at 100 ms intervals, because the script runs on its own. Finally it asserts the recorded path ends with "/item/" plus the value now in row 0, column 3, which probably ties the column to the item's id in its URL.

The file needs new usings for Environment, ListSortDirection, Process, Thread and XmlDocument.